Several local variable names in the export component's solve routine say something other than what they hold, and that makes the code hard to follow. The value read from input 8 is called a blade diameter, yet it ends up as the engrave limit for hand-modeled panels. The list of unknown-cutter messages is named as if it held cutters. The per-sheet stock group list is named as if it held thicknesses. A per-sheet file list has a throwaway name. I want names that match their contents, with no change in behaviour or output, so the next reader is not misled.

Today the solve routine declares `bladeDia` with a default of 2.0 and fills it from input 8. Its only use is as an argument to `PanelShape.Extract`, and that method names the same parameter `engraveMax`. So one number carries two names, and the one at the call site is wrong. Anyone reading this component will think a saw-blade diameter is being threaded through, when the value is an engraving threshold. I rename the local to `engraveMax` so it matches the callee. The default and the input index stay as they are.

The other three names have the same kind of problem, only milder. `Dxf.CutterProblems(df)` returns strings that are joined into an error message, but the result is stored in `cutters`. I make that `cutterProblems`. In the parts path, `sheetThk` is built by repeating each stock group once per sheet. It holds groups, not thicknesses, and it is passed to `StockTag`. `sheetStock` says what it really is. In the hand-modeled path, `out1` is the list of files `WriteSheet` returns for one sheet, so `sheetFiles` reads better. Each of these is local to one block, so none of the renames can collide with another name.

I could have gone further. One option is to rename input 8 itself, or to pull `engraveMax` out as a shared constant. I keep the scope to local identifiers. Renaming a registered Grasshopper input probably affects saved definitions and what users see, and that is a separate decision. Its registered name and description still need a look to check whether they also say "blade". If they do, changing them deserves its own careful change. A local rename carries no compatibility risk, because `GetData(8, ...)` reads by index.

The same clean-up is worth applying to the neighbouring components while I am at it, so the project reads consistently. The panel extractor has single-letter state names and an unclear `Rh` helper for the rectangle fallback. The evaluator component has abbreviations like `fb`, `fc` and `sb`. The auto-fit component has `other` and `pieces`, which hide what they hold. Those are separate files, but the motivation is the same and the risk is equally low. I rename only identifiers and change no expressions.

The edge cases here are about not accidentally changing meaning. `engraveMax` must still reach `Extract` in the same argument position, between `ChordTol` and `extractLog`. The early `return` after the cutter error must remain, so nothing is written or baked when cutters are unknown. The suffix logic that appends `StockTag` only when `groups.Count > 1` must index the renamed list with the same `si`. `files` must still accumulate the count of each sheet's output. I also check that no other code in the method referred to the old names and that nothing shadows the new ones.

Since behaviour should be identical, the right test is a regression comparison. Run the same parts and hand-modeled solids through the component with writing enabled, and check that the file names and DXF contents match what they were before, including the `_S` and stock-tag suffixes and the `_T…_S…` names. Also check that an unknown-cutter layer still produces the same error text and writes nothing. A case with a non-default value on input 8 should confirm that engrave detection in hand-modeled panels responds to it exactly as it did.